The vulture AI in EntityVulture is hard to read and easy to break. The constant used as a minimum flight speed is named as if it were a climbing speed. The same constant is also reused as an unrelated height offset in the attack check. The flag that marks the vulture returning to its home area is named as if it were about being inside walls. The 80-unit range appears as literal numbers even though a RANGE constant exists. I want the names and constants to say what the code does, with no change to how the vulture behaves.

Right now EntityVulture declares CLIMBING_SPEED at 0.25f and RANGE at 80f. The movement code uses CLIMBING_SPEED in two different ways. First, when the vulture is farther than sqrt(5) from its revenge target, it faces its flight direction, and if motion.magnitude falls below CLIMBING_SPEED the motion vector is rescaled up to that length. That is a minimum flying speed, not a climb rate. Second, the attack condition requires position.y to be at most the target's head height minus CLIMBING_SPEED. That is a vertical margin which only happens to equal 0.25.

The coupling is the real hazard. If someone tunes the minimum speed later, the attack height window silently shifts with it. So I am renaming the constant to MIN_FLY_SPEED for its speed role. In the attack check I am writing 0.25f directly, which keeps the value identical. I considered adding a second named constant for the head margin. The existing comment already documents it as "head minus 0.25", though, and a literal matches that comment and keeps this change small. Either way the two concerns become independent.

The boolean insideWalls has a misleading name. It is set to true only when the vulture is outside its home distance and a non-zero target position was found, with targetedPosition set to that target. It is reset to false when the vulture is within home distance. Later, when it is false, the vulture is free to chase its revenge target. Semantically it means "currently flying back toward home", so I am renaming it headingHome at every read and write. Nothing outside this class should touch it since it is private, but a quick search for the old name across the project is worth doing.

The squared-distance checks spell 80f * 80f in three places: the waypoint re-pick, the revenge-target waypoint choice, and the chase check in the yaw logic. One of the comments even points out that this matches RANGE. I am replacing those with RANGE * RANGE so the range has one source of truth. I am also rewording the waypoint comment to cite RANGE, keeping its note that 80*80 is 6400. Because RANGE is a const float of 80f, the computed threshold is exactly the same 6400.

There is also a redundant (float) cast on Mathf.Atan2 in the close-range yaw line, and Atan2 already returns float. Dropping it keeps that line consistent with its sibling in the else branch. I am leaving the (double) cast on motion.magnitude alone. Removing it would not change the result, but it falls outside what I am tidying. The comment that mentions the minimum speed needs to name MIN_FLY_SPEED after the rename.

All of this is meant to be behavior-preserving, so a test should pin exactly that. The waypoint re-pick should trigger below 1 and above 6400 squared distance. The minimum-speed clamp should rescale slow motion to 0.25 only when distanceSq is at least 5. An attack should occur at distanceSq below 2.8, with y between the target's feet and head minus 0.25, and only when the cooldown is at or below zero and Attack(false) succeeds. The home-return flag should still suppress chasing when the vulture is outside home distance and a non-zero target position was found. Running the same scenarios before and after the rename should yield identical motion and attack outcomes.